The sprite tests leave much of the sprite code untested. The ray-pick test uses a frame far larger than its texture, and shows only that one point hits and two miss. It never checks that picking samples the frame as drawn, in the texture's own pixels and the right way up. Nothing covers the collider helpers, `FrameNameHolder`, the Loop, PingPongLoop and Backward play modes, or the animation queue. Those paths can break without any test failing. I want tests that pin down each of these behaviours with exact expected values.

The shared `makeSheet` helper adds an "all" frame spanning 0,0 to 4096,4096. Only `RayPickingHitsOpaquePixelsOnly` uses it. That test casts rays at x = -10, 15 and 30 and expects only the first to hit. With a frame that size, the result depends on how the texture wraps or clamps far outside its bounds. It says nothing about which quarter of the image is opaque, so a pick that flipped y or mixed frame and texture coordinates could still pass. I want the pick test to build its own texture, so I can drop "all" from the shared sheet.

For the new pick test I make a 64×64 texture with only the quadrant x < 32, y >= 32 painted white, and one frame named "quarter" covering it. Rays go in at (-.16, .16), (-.16, -.16) and (.16, .16), with a fourth at x = 1. Only the first should hit: it lands in the opaque quadrant. The second checks the vertical sense and the third the horizontal. The far ray misses the quad entirely. The ±.16 offsets assume the frame is centred and drawn at roughly 100 pixels per unit, so they sit well inside each quadrant rather than on a boundary. I still need to confirm that scale against the sprite code.

The collider test uses the same 100-pixels-per-unit assumption. I add a "big" frame of 200×100 to the sheet inside the test. `addCollider` should then give a box of (2, 1, .1) and `addCollider2D` a box of (2, 1). `addSphereCollider` should give radius 1, which is probably half the larger side. In the same test I cover `FrameNameHolder`. After `setFrameAndName`, it should record "big". When I switch the sprite to frame "a" and step the engine once, the holder should destroy itself and restore the sprite's frame to `sheet.getFrame("big")`. I check the holder with `== null` so the engine's destroyed-object comparison applies, not plain reference equality.

For animation, the existing `play` helper builds a five-frame "run" animation and steps by 1.5 frames, so picked indexes never sit on integer boundaries. Rather than write a second helper, I give it an optional queued play mode. When set, it calls `addToQueueAt(1, 0, mode)` right after `playAnimationAt(1, 0)`. The existing OneShot and PingPong tests pass no queued mode and keep their behaviour.

The new test fixes these sequences:
- Loop wraps to 0, 1, 3, 4, 1, 2, 4.
- PingPongLoop turns at both ends: 0, 1, 3, 4, 2, 1, 1, 2.
- Backward runs 4, 2, 1, 0 and then holds 0.
- OneShot followed by a queued Backward plays forward to 4, holds it once, then runs back down to 0.

That last case is the one that shows the queue actually hands over when the first animation ends. I need to check these arrays against the stepping code before trusting them, especially the held frames at each turn.

The other sprite tests use frames "a", "b" and "run00x.png", so removing "all" should not affect them. A search for "all" across the test files is still worthwhile. Adding "big" inside the one test keeps the shared sheet small.